The edit scope's check before applying proposed changes has to keep refusing targets whose owner is locked, changed or removed. The owner's base element now exposes its lock state as a read-only property rather than a method. The validation should read it that way, so the scope builds again and locked owners are still rejected with the same message.

Before the scope applies anything, it looks up each `Target` by id. If the target has an owner, it throws an `InvalidOperationException` when `t.Owner.Base` is locked, or when `Project.FindModelElementInAllRepositories(t.Owner.Uid)` no longer returns that same instance. Today it reads the lock state by calling `IsLocked()` on the base element. That element's type now offers `IsLocked` as a property, probably changed elsewhere in the same effort, so the call form no longer fits. The fix is to read the property and leave the rest of the condition alone: the `ReferenceEquals` check, the throw and the message text stay as they are.

I am not switching the diagram check. `d.IsLocked()` on `ElleRen.Core.Projecting.Diagram` stays a method call unless that type changed too, which still needs a look. Other callers of the base element's old method probably need the same edit. A test should pin down that a target whose owner's base is locked still throws, and that an unlocked, unchanged owner passes validation.